When the notifications list refreshes itself with its own older GetNew, a notification already in the list keeps its old message even after the message changes in the database. The refresh should pick up the updated text so users see the current wording.

In the list's GetNew, each fetched item is matched to an existing entry, nInfo. If there is no match, the item is added. If there is a match, the code calls nInfo.ReloadValues(nInfo), so the entry reloads from itself and nothing changes. A changed Message or other field on a notification already listed is therefore silently dropped. The afterwards count of rows whose LastUpdatedUTC is later than lastUpdate probably stays stale for the same reason. The fix is to reload from the fetched item, ReloadValues(item). Rebuilding or replacing the entry is the alternative, but it would break references held to list members, so reloading in place is the better choice.

The test goes into the existing scenario after all notifications are acknowledged. It updates Message with a LastUpdatedUTC one second later, so the row counts as newer. It then calls the obsolete GetNew inside a 618 pragma and asserts that the single listed notification now carries the new text.